List view item callbacks reach the display item, the row index and the row data through inconsistently named members: some handlers use `ListObject` and `Index`, others `item` and `data`. Handler authors want one clear, consistent set of names (`DisplayItem`, `ItemIndex`, `Data`) on the item event arguments.

This handler casts `sender` to a `ListDisplayObject` and reads `param` from its `DebugMenuData` to pick which parameter list to use. It builds a `TextFormat` from `e.Data.font` and `e.Data.height`. It takes the target from `e.ListObject`, and the label text from `parameterLabels[index].GetValue(e.Index)`. Here `index` means the parameter set and `e.Index` means the row, and those two are easy to mix up. The event arguments are moving to `DisplayItem` and `ItemIndex`, with `Data` keeping its name, so this handler has to follow or it will not build.

I would rather rename at every call site than keep the old members as aliases. Aliases would leave two vocabularies in use. The other diagnostics handlers and the text-line handler in Controls, which used `e.item` and `e.data`, change in the same pass. Anywhere else in the project that still reads the old names needs a look. A test should confirm that each row's text comes from the row index (`ItemIndex`) and not from `param`, and that the display item ends up visible with its generated text field.